Starting a story event currently throws a not-implemented exception, so no news or talk window can appear. Running an event by id should open the matching window on the form stack and record how many times each event has run, so later logic can rely on that count.

Today ExecEvent throws NotImplementedException, so any script or caller that fires an event crashes. I want it to bump eventNum_ for the id, build the right window, push it, and return it. Ids at or above EVENT_NEWS_OPEN are news items, built with SubForm.MakeNews from the offset id - EVENT_NEWS_OPEN plus param. Ids below it are talks, built with SubForm.MakeTalkForm(id, param). That helper is being filled in at the same time: it splits the talk text on tabs and, on each page, fills the "<x>" marks in turn with the tab-separated values of arg, starting again from the first value and stopping when the values run out. param2 is not used on either path.

eventNum_ needs a fixed size. EVENT_NEWS_INIT_HSC is probably the last event id, so I'm adding EVENT_NUM = EVENT_NEWS_INIT_HSC + 1 to size it. Where eventNum_ is declared and allocated still needs a look, and so does whether save data keeps it. I'm also declaring newGameMoney_ for the starting money read from res/newgame.txt. Tests should cover three things: the counter goes up exactly once per call, the split at EVENT_NEWS_OPEN sends a talk id and a news id to the right window type, and the returned form is the same one that was pushed.